Linking onto a cell goes wrong in two situations. If the cell has no character animation, the link handler fails when it reaches the "attacked" notification. If a cell's parts are set to move less than the full push during the link bounce, they end up displaced afterwards. Links should complete cleanly, and every part should return to exactly where it was.

When the link push finishes, the code walks linkEffectObjs and subtracts the whole linkEffectDiffPos from each object's position. Each part has its own magnitude in linkEffectMag, probably applied while the push is under way, so a part scaled by 0.5 gets pulled back twice as far as it was moved. I'll change the reset to an indexed loop that subtracts linkEffectDiffPos scaled by linkEffectMag[i], matching the forward motion. This assumes linkEffectMag is at least as long as linkEffectObjs, which still needs a look. A test sets the magnitude to 0.5 and checks that the part's localPosition is back at zero after the push.

In the link handler, CharacterAnimation.SendMessage throws when a scene leaves CharacterAnimation null. A plain null guard is enough here. A similar fault exists in CellSelectEffect, which checks soundCellSelect for null but does not handle an empty array. A drag-link test with both of those left empty should reach LINKED with no errors.